Sending files to support through the upload service breaks in ways that are hard to diagnose. A subject or email address containing characters such as "&", "=" or spaces corrupts the request body. If the service's reply lacks the file set id, server or API key, the code throws instead of reporting a failed send. When several files are uploaded, a failure partway through can be hidden because a later successful file overwrites the result. Sends should either fully succeed or clearly report failure.

The request body for the file-set call is built by string interpolation, so `_authToken`, `_agentEmail` and `subject` go in raw. Any reserved character in them shifts or splits the form fields. I'll percent-encode each of the three with `Uri.EscapeDataString`. The token and email fields are probably unset in some setups, so I'll pass an empty string when they are null, since `EscapeDataString` throws on null. The literal fields (type, encrypted, uploadNotification, daysUntilExpiration) are digits and don't need encoding.

After parsing the reply, the code takes `FirstOrDefault(...).Value` for fileSetId, server and apiKey. A missing parameter gives null, and `.Value` then throws. `r.Name.Equals(...)` would also throw if a parameter had a null name. I'll compare with `==` and use `?.Value`, then return `SendResult.Fail` if any of the three is null. Every later step depends on these values, so failing early is better than letting the upload step build a bad request. The match stays exact and case-sensitive, as the comment there says.

In `Upload`, `result` is overwritten on each executed request, so only the last uploaded file counts. I'll return as soon as `InterpretRestResponse` yields Fail, and update the comment to say so. Paths that don't exist are still skipped. A missing file after a good upload still leaves Success, and a null or empty list still gives Fail. Tests should cover three things: a subject containing "&" arrives as one field; a reply missing apiKey returns Fail without throwing; and a failing first upload returns Fail even when a later file would succeed. I still need to check how callers treat Fail from the file-set step.